The corner variables that define the camera-facing plane mesh in EvilCameraManager have misleading names. The one computed at viewport (-0.1, -0.1) is called "rightdown", the one at (1.1, -0.1) is called "leftdown", and so on. Anyone reading or extending the mesh setup gets left and right confused. The names should say which viewport corner each point really is, and the geometry should stay exactly as it is.

The mesh-building code samples four points just beyond the viewport edges at the near clip plane, using -0.1 and 1.1 in viewport space, and passes them to AddPlane. In Unity viewport space, x grows to the right and y grows upward. That makes (-0.1, -0.1) the bottom-left corner, (1.1, -0.1) the bottom-right, (-0.1, 1.1) the top-left and (1.1, 1.1) the top-right. The current names rightdown, leftdown, leftup and rightup get the horizontal side wrong for two of the four points, and "up/down" is less clear than top/bottom. I rename them bottomLeft, bottomRight, topLeft and topRight and keep every coordinate and the argument order to AddPlane unchanged. The resulting mesh, its UVs and its triangle winding therefore stay identical.

I leave AddPlane's parameter names and its internal vertex ordering alone. If its parameters carry similar left/right labels, they probably deserve a look afterwards so the call site and the signature agree. No other file references these locals, so nothing else needs to change. There is no behaviour to test. A quick check that the overlay still renders with the same orientation and without flipped UVs is enough.